Several test classes each keep their own private copy of the helpers that type into the program's own text boxes and answer its file dialog. The copies differ slightly in name, in comment and in whether they set the format filter. One shared version is wanted, so the tests drive these screens the same way everywhere.

This survey test class has its own static `Type`, which sets `Text` on a `QUADATIATextBox`. It also has its own static `Pick(string file)`. That helper answers the next `MyFileDialog` by calling `Initialize`, setting the private `selectedFilePath` by reflection and clicking `btnOK_Click`. It never touches `comboFilter`. The road tests hold a near-identical `Type` and an `Open`, another survey class has a `Pick` that does set the filter, and the road-data `Load` builds the same dialog answer inline. I am moving one `internal static` `Type` and `Pick(path, filter = 0)` into `ScreensTests` and deleting the copies.

One edge case is that the shared `Pick` always sets `comboFilter.SelectedIndex`, to 0 by default. I should check that index 0 is what this file's dialogs used before, since the old helper left the filter alone. I also need to confirm how the calls here resolve once the local helpers are gone. Another survey class qualifies them as `Screens.ScreensTests.Pick`, so this class probably needs the same qualification, or some shared base or import that reaches them. No new test is needed. The existing tests that type values and pick files should still pass unchanged.